On the laboratory screen, typing a non-numeric value in the laboratory code search field, or in the responsible person's code field, and triggering the search crashes the handler with an unhandled parse exception instead of telling the user anything. Users type letters or stray characters by accident, so this should be handled gracefully. The search should not run, and the user should see a short alert saying the code is invalid, consistent with the other alerts on the screen.

Right now BuscaLaboratorio checks that _tela.CodigoPesquisaLaboratorio is neither null nor empty and then feeds it straight to long.Parse. The comment admits the field is just assumed to hold digits. BuscaResponsavel does the same with _tela.CodigoResponsavel, but its guard only compares against string.Empty, so a null there also reaches long.Parse. Any letter or value too big for a long throws, and nothing in these methods catches it, so the user probably ends up with a crash or a generic error dialog.

I want to validate before building the probe object. Using long.TryParse into a local codigo and bailing out early with MessageBox.Show("Código inválido.", "Alerta", MessageBoxButtons.OK, MessageBoxIcon.Asterisk) keeps the control flow simple and skips exception-driven logic. Wrapping long.Parse in a try/catch would work too, but it is heavier and would also swallow real errors. TryParse also handles null by returning false. In BuscaResponsavel that means a null code now triggers the invalid-code alert instead of throwing, and I'll update the comment to say so. The empty-string path stays the same in both methods: the lab method still falls through to the search form as before, and the responsible-person method still skips the block. Because I return before CrieLaboratorio or CriePessoaFisica runs, laboratorio and _responsavel keep whatever state they had, and the facades are never called.

TryParse with default settings still accepts surrounding whitespace and a leading sign, so inputs like " 12" or "-3" get through, which is fine. Tests should cover these cases: letters and overflow values show the alert and skip the facade call; valid digits keep the old lookup; empty still opens the search form; and a null responsible code no longer throws.